The monthly schedule save screen works out a new 8-digit 予定ID with its own query, and that query duplicates the logic the daily schedule screen already has for new IDs. Both screens should produce new IDs the same way, so the two copies cannot drift apart.

Right now, when 予定ID is empty, the save routine in 予定設定月々 runs its own query, SELECT MAX(予定ID) FROM 予定_毎月, on the connection that is already open. It treats a DBNull maximum as 0, adds one, and pads the result to 8 digits with Strings.Right. 予定設定日々.FUN新規予定ID does the same thing, but it is hard-wired to 予定_日常. Keeping two copies invites drift. I'll make the shared function take the table name as an optional parameter that defaults to 予定_日常. Existing callers then compile and behave as before, and this screen passes "予定_毎月" instead of keeping its own copy.

The shared function fills its adapter from GLV.CONS, not from the connection opened here. That is probably fine, because the read happens before the INSERT. The table name is concatenated into the SQL, so it should only ever get fixed literals. A test should pin an empty 予定_毎月 giving 00000001, and max+1 that is counted from the monthly table, not the daily one.